The tool that prints TAHSILAT rows from an XML file handles a missing TAHSILAT list in two separate places, each with its own fallback logic. The printed rows and the summary count should come from one source, so the two cannot drift apart.

At present the loop walks `doc.TAHSILAT ?? new List<TAHSILAT>()`, and the summary line computes `doc.TAHSILAT?.Count ?? 0` on its own. Both give the same result today. Still, the null case is decided twice, with two different expressions. If one of them changes later, for example to filter rows or pick a different fallback, the printed count could stop matching the rows actually written.

I resolve the list once into a local `rows` and use it for both the foreach and the count. Null-conditionals at each use site would copy the current duplication, so I don't do that. A missing TAHSILAT element still gives an empty list, so the output becomes "0 TAHSILAT rows" with no row lines, exactly as now. The rest of the file, including the FinanceAlinanCek setup, stays untouched. A check should cover an XML with no TAHSILAT entries and one with several, and confirm that the count matches the number of rows printed.